The helper that submits the LINQ to SQL data context and the servant-form close callback have awkward, inconsistent names across the forms. I want them renamed to clear, conventional names everywhere they are used, with save and conflict behaviour exactly as it is today.

Right now the save path calls this.SubmitContextChanges with the data context, a conflict mode and two integers. The first attempt uses ContinueOnConflict, so the ChangeConflictException handler sees every conflict. The retry uses FailOnFirstConflict, so a second conflict reaches the outer catch and becomes a save failure. The helper already receives the context as an argument, so it probably does not need the form instance. I will give it a plainer name, SubmitChanges, and call it without the this qualifier. I keep the conflict modes and the integer arguments (12, 39 and 141, 166) exactly as they are. Their meaning is unclear, so I will not touch them.

The helper's definition and every caller need the new name, and the callers probably live in several forms. The same cleanup renames CloseServantFormCallBack to OnServantFormClosed where the unit type and rate code dialogs are created. The delegate type itself stays the same. A test should confirm that a first conflict still triggers the retry, and that a conflict during the retry still ends in a save failure.